The Japanese IME helpers that turn a reading into conversion candidates, and a result back into its readings, no longer build against the current IME service types. The filter that accepts the prolonged sound mark also fails to compile. Both conversion directions and that filter need to build and behave as before, because input controls rely on them.

Both static helpers check their argument for null, throw ArgumentNullException if it is null, create an ImeService and call GetDictionaryEntries with "MSIME.Japan". They pass request and flag values written as ILicenseInfo.ImeRequest.Conversion, ILicenseInfo.ImeRequest.ReverseConversion and ILicenseInfo.ImeConversionFlags.Automatic. It is unclear why these enums are nested under a type with that name. Those nested names probably no longer exist; the request and mode enums now seem to be ConversionRequest, with Convert and Reverse, and ConversionMode, with Automatic. I will point each call at the matching new member and keep the direction of each helper unchanged. I could add aliases that keep the old names alive, but that would leave two names for the same thing, so I would rather update the callers.

In the nested filter's MatchesAt override, the '\u30fc' branch sets length to 1 and returns TextFilter.Include. That qualifier probably no longer resolves. The class appears to inherit the member, since it calls base.MatchesAt, so an unqualified Include should bind to the inherited one. This needs a check. Other callers of the old enum names still need a search.

A test should check three things. Both helpers still throw on null. Reading-to-result and result-to-reading still go in the right directions. The filter reports length 1 and Include for '\u30fc', and defers to the base class for any other character.